The tests record which pages a WebBrowser is sent to, because Mono's browser engine draws nothing in the test environment. That recording is currently done twice, in two ways. MainWindowTests has its own private recorder, which replaces the engine entirely and discards every call. ValuationScreensTests has a recorder that passes each call through to the real engine. Both test classes should record navigations with a single shared helper that keeps the engine working, so the two approaches stop drifting apart.

In MainWindowTests, the private Navigations function finds the "webHost" field through GetType(WebBrowser).BaseType. It swaps in a Recorder built on RealProxy that never sees the original engine. Its Invoke answers get_Navigation with a nested Recorder and adds the first argument of Go to the list. For any other method it returns either Nothing or a default value type. So while the test runs, the engine under learn and references is thrown away, and every other call to it silently does nothing. The NavigationRecorder class in ValuationScreensTests already does this better. It keeps the existing webHost value as a target, forwards each call with MethodBase.Invoke, wraps only the Navigation result so Go calls made through it are still recorded, and returns the call's Args and ArgCount in the ReturnMessage.

I am not keeping both recorders. I am moving NavigationRecorder into the TestSupport file, beside the TestSupport module, and taking the System.Runtime.Remoting imports with it. Both test files then drop those imports. MainWindowTests calls NavigationRecorder.Watch on learn's and references' WebBrowser1 and loses its Recorder class and Navigations function. The class stays Friend, and both test classes are in the same assembly, so it can be reached from either. One behaviour changes for the main window test: calls now reach the real Mono engine instead of being swallowed. If that engine throws on some member that the old stub quietly defaulted, the test would now fail. This needs a look when the test runs.

The first assertion to check is that the addresses recorded for learn and references are still the pages those menus open. Navigation through get_Navigation followed by Go should show up exactly once per visit. A closed form must not leave the proxy erroring out when the browser is disposed, so that is worth checking as well.